We have no test for the flow where a player in a game taps the game-mode control, chooses draw one, and confirms the new-game card change behind a rewarded ad. We need a check that this shows exactly one rewarded ad and deals a real draw-one game: the kind is set and saved, play resumes, the stock holds 24 face-down cards, and a stock tap turns over one card. Without it, a regression in mode switching can slip through.

The Settle helper currently waits only for the card animation flags to clear (_isCardShuffle, _isCardProcessing, _appearThreeCardCount at zero) and for GameManager.Instance.CAN_CLICK. For a mode switch that goes through a rewarded ad and a redeal, that is probably not enough. There may be a window where cards are idle and clicks are allowed while the game is not back in play yet. I'll also require GameRun.Status == GAME_STATUS.PLAY inside the same RunUntil predicate and keep the 3000 limit. This makes Settle stricter for every caller, which should be harmless, since existing tests settle inside a running game anyway. I'd rather fix it in the shared helper than add a separate wait in just the new test.

The new test goes to the lobby, deals, and records AdsManager.Instance._rewardedShown. It then taps ClickGameMode with "0" on Stage, confirms with ClickNewGameCardChange "0" on UINewGameCardChange.Instance, and settles. Then it checks four things: the ad counter went up by exactly one, Stage._gameKind and the saved _preGameKind are both GAME_KIND.ONE, the status is PLAY, and 24 appeared cards are CARD_STATUS.BACK.

Checking the kind flag alone would pass even if the deal still used draw-three behaviour. So I also click the stock and assert that exactly one card is face up and that it is the same card as Cards._appear1Card. That is what really tells draw one apart from draw three. It relies on "0" meaning draw one in both handlers, which the kind assertions confirm.